The stored cards table shows no fetch control for authorized users. The names it passes to AuthorizationView and TableItemsFetchControl no longer match the parameters those components declare. It should show the fetch control again, with the "Stored Cards" label, refresh and loading state working as in the other tables.

StoredCardsTable builds an AuthorizationView for AuthRole.ViewStoredCard and passes a fragment under "ChildContent". Inside it, TableItemsFetchControl<StoredCard> gets the raw StateStoredCards list plus "FetchData", "Loading" and "ItemName". These components now use AuthorizedContent, RefreshData, IsLoading and ItemsName. With string-named parameters nothing fails at compile time. At render time an unmatched name probably throws or leaves the content unset, so the table silently loses its fetch control.

I am renaming the keys at the call site and not adding aliases to the components. The same renames are happening in RecurringPaymentsTable, InvoicesTable, MerchantsTable, the drawers and the report views, so one set of names stays canonical. Only the string keys change. Sequence numbers, the LoadData delegate, LoadingData and the raw nullable list (which keeps "not loaded" distinct from "empty") stay as they are. A render test with an authorized user should check that the fetch control appears, gets the "Stored Cards" name, reflects IsLoading, and that a refresh calls LoadData. A matching test for an unauthorized user should check that nothing renders.